The receipt-printing code in the RalvoRio plugin builds its own printable doc from the service's print_on_check text, with a private copy of the QRCODE-tag and blank-line logic that Helper.GetDoc already has. The two copies can drift apart. The receipt path should share the helper's behaviour but keep splitting the text on '\r' and '\n' only, without turning <BREAK> into line breaks.

Today Helper.GetDoc(string) replaces <BREAK> with a newline and splits on '\r' and '\n'. For each line it takes the first <QRCODE ...> match, adds a qrcode element, strips the tag, and adds a left element if what remains is not blank. The receipt path in the plugin repeats the same loop inline over response.print_on_check.Split('\r', '\n'). Apart from the null guard, the only difference is that it skips the <BREAK> replacement. I can't call the string overload there, because it would start honouring <BREAK> on receipts and change the output.

So I'm splitting GetDoc into two overloads. The string overload does the null guard, the <BREAK> replacement and the split, then hands off to a new overload that takes IEnumerable<string> lines and holds the per-line work. The plugin splits the text itself and calls the lines overload. I'm moving the detailed comments there, covering the CRLF empty entries, the example and the first-tag-only rule. The lines overload has no null guard. The plugin still calls Split on print_on_check as before, so a null there still throws. A test should check that "Bonus 50 <QRCODE abc>" gives qrcode "abc" and then left "Bonus 50", that CRLF text gives no empty left elements, and that the string overload still breaks on <BREAK>.